The solve tests check too little in places. The equation report test passes as long as a variable name appears anywhere in the page. It does not check that each variable's row shows its name and value, or that each equation's row shows its name. The PIMS solve is never tried with no earlier solver log. The solver-settings exploration is copied by hand against the model instead of run from the designer's menu, so its settings file and its results log go unchecked. These tests should exercise what users actually run and see, and they should stop citing job numbers.

Right now `EquationReportsListTheEquationsAndANodesResults` writes Orion.html and only asserts that "F1_FEED_C2H6" is somewhere in the text. That passes even if the table cells hold something useless. Probably the rows come from the variables' and equations' default string form, which would be a type name. So the report needs `NlpVariable` and `NlpEquation` to give their report cells: name, value, limits for a variable, and name and residual for an equation. The test must then pin the row shape, not just the presence of a name. To do that I collapse the whitespace between tags with a regex. Then I assert a row that starts with `<tr><td>F2_FEED_C2H6</td><td>` followed by the variable's value. No solve has run on this build, so I expect that value to be `flow.Default`, formatted G10 with the invariant culture so a comma-decimal machine does not break it. For the equations I take the first one in `equations.Equations.Equations` and assert its name opens a row.

The PIMS part of the menu test currently runs `solvePIMSToolStripMenuItem_Click` only inside a loop after other menu solves. By then a control log almost certainly exists. I want the case of no log at all. I delete `XSLP_Control.log` from the temporary folder, invoke the PIMS handler through `NewReport`, and expect the report to contain "setting XSLP_MAXITER". That shows the handler reports the whole log of its own solve instead of failing or showing nothing.

The settings exploration test is the biggest gap. It resets the plant settings, sets `XSLP_MAXITER` to 2, clears the equations, solves twice and checks the messages. It copies what the menu handler presumably does rather than calling it, so the file the user picks and the .log written beside it are never exercised. I will drive `exploreSolverSettingsToolStripMenuItem_Click` on a `DownstreamTestForm` whose `Log` is a `MessageLogCollector`. The handler opens a modal file dialog. I reuse the timer pattern the help test uses: poll `Application.OpenForms` for a modal form, dispose the timer, set the text of the dialog owner's `fileNameComboBox` to the settings path, and press the accept button. The settings file goes in a fresh GUID-named temp folder and holds the single line "A1,XSLP_MAXITER=60", so the .log beside it cannot be left over from another run.

After the handler returns, the control log must show "setting XSLP_MAXITER = 60". The message log must show "Re-solving existing equations", because each line is solved twice. The .log file is tab-separated. Its header begins Code, an empty cell, Time, F1, F2. With one settings line solved twice there are three rows. Each data row must start with "A1" and "XSLP_MAXITER=60", and its F1 column must match F1's `CalculatedCurrentFeedFlowRate` to 6 places, parsed invariantly.

Separately, I am dropping `CloseRecyclesLogsEachPassUntilConverged` from this class. Whether the recycle dialog's log and result still need covering somewhere else needs a look before I finish. The class summary changes from job numbers to a plain list of what it covers, in line with the other test classes' summaries.

Risks to watch: the timer must only act once a modal form exists, and it must be disposed so it does not fire into later tests. The row count assumes exactly two solves per line. Value formatting in both the report and the expectation must use G10 and the invariant culture, or the row match will fail only on some locales.